The "create new component" command in the CAD project demo does not behave like the other project commands. It is registered under its own local group and name rather than the shared common group and command names, and it does not run as a modal command even though it opens a blocking name dialog. It should be registered and run the same way as the other shared project commands.

Today CreateNewComponentCommand registers through ProjectCadCommand with Groups.Common and its own Name constant, and passes no modality, so the CAD side does not treat it as modal. That is wrong for a command that shows a product-name dialog through TryGetProductName before anything is sent. I am moving it to the "ELDEZA_COMMON" group, the shared command name in CadCommandNames, and ModalCadCommandType.Modal. The template command gets the same treatment so the two stay consistent. InvokeAsync still takes its parameters with the in modifier; I am dropping it, probably because IProjectCommand now declares the method without in and the implementation has to match. I want to confirm that against the interface rather than guess.

The alias for the strings resource is called Resources. The descriptors now take their icons from Eldeza.ProjectExplorer.Resources.Images, so I am renaming the alias to Strings here and in the descriptors. That probably avoids confusion or ambiguity with that Resources namespace. The behaviour of InvokeAsync does not change: nothing is sent if the user cancels, and the returned task is already complete even while creation runs. I should check that any other files using the old group and name constants, or implementing the old signature, still compile. A test should check that the command resolves under the shared name and group, is reported as modal, and sends nothing when the dialog is cancelled.